The skill pick-lists ask for skills with a "current" record status, while other screens use their own ad hoc status names for the same idea. Skill lists should load only active skills, using the same consistent status values as every other setup list.

Both skill-loading routines call GetAll(RecordStatus.Current) on the skills business object and bind the result. Other screens pass several overlapping values for the same purpose: A, Both, Latest, Final and ALL. I am moving every caller onto a single pair of values, Active and All. Current probably has to go, or stop being used, for that to hold. For these two call sites I choose Active rather than All. Current plainly meant live records, and a skill pick-list should not offer inactive skills. Switching to All would quietly widen the list.

The change to these two calls is small. I still need to check that the GetAll implementation for skills filters Active the same way it filtered Current, so the rows returned are unchanged. The sort-order handling that reads dr["Desc"] and the Rows.Count > 0 check stay as they are. Every other caller in the project also needs converting, and I must search for any remaining Current references. A test should confirm that both skill loaders return only active skills and still populate the same controls as before.